In this test file, two test helpers load the search result list control the same way. One is the general search page check; the other is the card administration check. Each builds the same page, search box and control, then triggers loading, all in about a dozen identical lines. Only the page path and the search they set up differ. The copies can drift apart, and each new page-based test would need another copy. The tests should set up the control in one place, and each test should state only its page and its search. What the tests check must stay the same.

Both SearchFromMarkup and the card-administration helper that follows it begin a logged-in request for a page path: "Search_Page/SearchPage.aspx" in one, "Absence_Admin/CardAdmin.aspx" in the other. Each then makes a bare Page and fills its private _context, _request and _response fields through reflection from HttpContext.Current. Each adds a ContentPlaceHolder with ID "FunctionMenu" that holds a Box, loads "~/FenvoRo/SearchResultControl.ascx" through page.LoadControl, adds the control to the page, and sets its dataBindGrid. Last, each calls the protected OnLoad by reflection inside AsyncPageEvent.Run. Only two things differ between the copies: the request path and the dataBindGridCls value. Everything after that, the FindControl calls on "SearchDataList", "hitCountLbl" or "CardAdminDataList", is test-specific and stays where it is.

The duplication matters because this harness is fragile. The private field names on Page and the "FunctionMenu" placeholder the control expects to find on its master are exactly what would change if the control or the runtime shifts. With two copies, a fix in one can be missed in the other.

I'll move the common part into one private static method in the enclosing class. It takes the path and a Global_asax.dataBindGridCls and returns the loaded SearchResultControl. Each caller then reads as "set globals, load on this page with this search, inspect". The path stays a parameter, not something derived from the search, because LoggedInRequest.Begin needs the real page the control would sit on. The search stays a fully built object, not loose fields, because the two callers set very different properties. The general search sets TypeOfUser, SearchObject and SearchScope. The card administration sets TypeOfUser, SearchType, InitSearchType, SubPageID and ShowActiveTimetable.

Ordering is the main edge case. Global_asax.userManagement and Global_asax.WebSiteSettings must still be assigned before the request begins and the control loads. So those assignments stay in each caller, above the call to the new method. This also keeps the licence settings of the card test out of the shared code. dataBindGrid must still be set after the control is added to the page and before OnLoad runs, and the method keeps that order. The comment that ties the card search to Absence_Admin/CardAdmin.aspx stays with the caller, since it describes the argument, not the loading.

These helper classes derive from MarshalByRefObject, so they probably run in a separate AppDomain. A static method on the enclosing class runs fine there, because it holds no state and works only through HttpContext.Current and its arguments. I still want to confirm that nothing else in the file sets up a page this way and could use the method as well.

Nothing outside these two helpers should change. The tests that call them should keep passing without edits. They should still show that the general search for a student returns the hit count label and the matching names, and that the card administration list renders login name, object name, timestamp and terminal name for each row. If either test starts failing after the move, the likely cause is a step taken out of order in the shared method.